Clicking the OK button on this import dialog before any data has been imported throws an exception, because the result is built from the imported data set. Instead, the user should be told to import data first, and the dialog should stay open.

Today xButton1_Click builds SanValue straight from collectorDataSet. It branches on _type and reads the data set's row count. That is why the method's doc comment says a successful import must come first. When nothing has been imported yet, collectorDataSet is null, and the row count access throws. The user sees a crash instead of a hint. The fix is an early guard at the top of the handler. If collectorDataSet is null, it shows an information MessageBox with the text "请先导入数据" and the caption "提示", then returns, so no DialogResult is set and the dialog stays open.

I check the data set rather than the list box because SanValue comes from the data set. Checking the list box could let a stale or mismatched state slip through.

I also rewrite the doc comment to describe the new behavior. I leave out its remark about steps outside 0–4 rather than change that behavior here.

A test should check that clicking OK with no import shows the prompt, does not throw, and leaves SanValue unchanged. A second test should check that after a successful import the click still proceeds as before.